Several local variables in the enemy AI logic of `EnemyAI` have names that mislead the reader. Some hold a row (y) index but are named as if they were x positions. A score-like name is reused for a random starting column. Single letters hide what is being counted. This makes the placement and evaluation code hard to follow and easy to break when tuning the AI. The locals should be renamed so each name says what it holds, with no change at all to how the AI chooses moves.

The AI code in `EnemyAI` reads and writes board cells as `pb[x][y]`, and `pbcheck` is called with a column first and a number second. In several places that second number, the row, sits in a variable named like a column. In the branch that decides whether to keep a column, `ax = 18` is passed as the second argument to `pbcheck` for columns 0, 1, 3 and 4, so it is a row. In the placement search, `hx = 13` indexes the second dimension of `s.pf[num].pb[px][hx]` and `pb[px + 1][hx]`, so it is also a row. In the evaluation, a second `hx = 13` is used as the centre-column row check on `pb[2][...]` and `pb[3][...]`, offset by +1 and +2. Anyone reading `hx` or `ax` will think of x, and that is exactly the wrong axis.

There are other problems too. In the search, `th = m.rand(search_target)` is only a random offset for the first column tried, through `(i + th) % (search_target + 1)`. But `th` is the evaluation score in the next method, so the same short name means two unrelated things close together. The value from `virtual_pb_make(px, rotation)` is stored in `ptx`, although it is not an x coordinate. Its `% 100` part becomes a height subtracted from `TOP_MAX` to get `py`, and its `/ 100` part is the penalty applied when `rotation_fit_flag` is set. It probably counts turns or time before the piece lands. In the `cpu_type >= 3` block, `g` and `t1` are the largest and the current result of `jwel_num_check()` for the other field.

I will only rename. I will use `again_y` for the kept-row check, `hy` for the search's row, `start_px` for the random starting column, `next_tm` for the packed return value, `jwel_max` and `jwel_num` for the jewel counts, and `center_y` for the centre-row check. I considered pulling 13 and 18 into named constants or helpers. That would widen the change and raise questions about whether the two uses of 13 mean the same thing, so I am keeping each literal where it is. The goal is readability with identical behaviour, so every expression keeps its exact form: the same operands, the same comparisons, the same `+1`/`+2` offsets, and the same order of `% 100` before `/= 100`.

The main risk is a name collision. Each new name has to be unique in its scope. `start_px` must not clash with `max_px` or with the loop's `px`. `next_tm` must not clash with `s.tm`, which is a field reached through `s` and so is fine. `jwel_num` is declared inside the loop body, as `t1` was. I also need to rename every use and not just the declaration. For example, `ptx` is read again later under `rotation_fit_flag`, and `g` is used twice in the column penalties. A missed use would either fail to compile or, worse, bind to an outer variable that has the same name.

Nothing outside these methods should need to change, because they are all local variables. I will still search the rest of the file for any other `th`, `hx` or `ax` in the same methods, to make sure I am not leaving a stale mix of old and new names.

For testing, what matters is that behaviour is unchanged. If I seed `m.rand` the same way and give the same board states, the AI should pick the same `max_px` and `max_rotation`, and the scores from the evaluation should match what they were before for each `cpu_type` and flag combination.